The record reader on `Decode` is called `OuputFile`. The name is misspelled, and it is misleading, because the method reads records from a stream rather than outputting a file. Callers in the app and the tests have to use this confusing name. The reader should have a clear, correctly spelled name. The write routine also has leftover noise that should be tidied, and behaviour must not change.

Right now `OuputFile(Stream)` reads whole `Racer_Load` records from a stream. It ignores trailing bytes shorter than a record and drops records whose name contains "DELETED RECORD". The name reads as a typo for "OutputFile", yet the method does the opposite of producing output. I am renaming it to `ReadRecords`, which says what it does. I considered keeping the old name as a forwarding alias, but the only callers I know of are the main form's load path and the tests, so updating them directly is simpler. Other callers across the project still need a check before I drop the old name.

In the write loop, `count` is incremented and never read, so it goes away. The buffer `gw_dat` becomes `data`. Marshalling and the per-record write stay as they are. The existing tests, both the round trip and the one that ignores 10 trailing bytes, should pass unchanged apart from the call name.